When a shapefile import fails validation because a required field is missing or has the wrong data type, the table opened from that file is never closed. This leaves the file handle open after a rejected import. Rejected files should still release their table, so that the user can fix or replace the file and retry.

Right now the import opens vTable through TableIO.ShpToITable and passes its fields to MapUtils.DumpFieldsEx. It then loops over the required fields and throws an IOException as soon as one is missing (index < 0) or has the wrong type. vTable.Close() sits after the loop, so any of those throws skips it. The existing comment even says Close is never reached. The outer handler catches ApplicationException, but nothing closes the table on these paths. DumpFieldsEx throwing would leave it open too.

The fix is a try/finally that starts right after vTable is created and covers DumpFieldsEx and the validation loop, with vTable.Close() in the finally. I'd use a using block if the table type is disposable and Close is what gets called, but I'm not sure that holds, so the explicit finally is the cautious choice. I'll update the comment so it says the table is still closed. A test should import a shapefile missing a required field and one with a wrong-typed field, check that the same IOException message comes back, and then check that the file can be reopened or deleted afterward.